The server loop reads badly and is fragile to change. Packet fields are written as bare integers (1, 2, 0, 4) when named packet, ability and status values already exist. The bullet pool size 1000 is repeated in several places apart from the array it describes. Distance locals are named dist1, dist2 and dist3 for no reason, the turret counter has a misleading name, and an unused local sits in startup. Please tidy this so the code says what it means and the pool size has one source. Network output and gameplay must stay exactly the same.

The server writes several protocol values as integer literals. The position broadcast starts with `tempMsg.Write(1)`. The boss rage ability writes `4` as its ability id. The flame patch messages write `1` when the warning begins, `2` when burning begins and `0` when the patch switches off. Elsewhere in the same file the code already writes `(Int32)PackType.BossAbility` and `(Int32)AbilityAction.Fire`, and it builds `FlamePatchAbility` with `FlamePatchAbility.Status.WarningBegin`. So the enums are there, but these few spots skip them. A reader cannot tell that `1` in the position message means the position-change response, or that `2` in the flame message means burning.

I will replace each literal with the matching enum member cast to `Int32`: `PackType.PosChResponse`, `BossAbility.Rage`, and `FlamePatchAbility.Status.WarningBegin`, `BurningBegin` and `OFF`. This only holds if each member's value equals the literal it replaces. The client decodes these integers, and a mismatch would quietly break the protocol. Before I touch anything I need to open the enum definitions and check that `PosChResponse` is 1, `Rage` is 4, and `OFF`, `WarningBegin` and `BurningBegin` are 0, 1 and 2. If any of them differs, this becomes a protocol change, not a cleanup.

The bullet pool has the same problem. It is filled by a loop bounded by `1000`, and both the boss rage volley and the turret firing wrap `bulletIndex` back to 0 when it reaches `1000`. The array's real size is set wherever `bullets` is allocated. If someone later changes that size and misses one of these three places, the index can run past the end or part of the pool never gets used. I will use `bullets.Length` in all three places so the allocation is the single source of truth. I could have added a named constant instead, but that still leaves two facts that must agree. `bullets.Length` cannot drift from the array. The only thing to check is that `bullets` is allocated before the initialisation loop runs, which it must be already since the loop indexes into it.

The renames are local. `dist1`, `dist2` and `dist3` each live in their own scope, whether a `foreach` body or an if/else branch, so most can simply become `dist`. The one in the heal-range check becomes `bossDist`, because `pos` there is the boss's position. Before each rename I need to confirm that no enclosing scope already declares a `dist`, since C# rejects a local that shadows one in an outer scope. The compiler will catch that, so it is low risk. `newTurrets` counts existing turrets, not new ones, so `turretCount` is the honest name. It is both written into the fire message and incremented in the loop, and both uses take the new name.

The `TimeSpan elapsedTime = TimeSpan.Zero;` local in the startup block appears to be dead. `prevTime` is what the loop works from, and `elapsedTime` is the name of the parameter that update methods such as `UpdateTurretAI` take. If anything in the enclosing scope still assigns or reads this local, the build will fail and tell me. A clean build confirms the removal changes nothing.

None of this should change behaviour. A useful test serialises the position broadcast, the rage ability message and each flame patch status message, and checks the leading integers against the old values byte for byte. A second test fires enough bullets to pass the end of the pool and checks that `bulletIndex` wraps to 0 exactly at `bullets.Length` and never indexes out of range. That test also guards any future change to the pool size.